When one buffer switches between file-backed and memory-backed mode, the allocation call (azq) can return success while keeping the buffer in its old mode. For example, asking for memory after file mode, or for a file after memory mode, reuses whatever resource is still around if the size recorded at offset 2082 is big enough. Callers then get the wrong kind of storage and the wrong size. A request should always leave the buffer in the mode it asked for, at the size it asked for.

Today azq skips work in two places. In file mode it returns 1 when the handle at 2054 is valid, the mapping at 2058 is non-zero, and dwBufferSize is no larger than the size at 2082. In memory mode it returns 1 when the block at 2102 is non-zero and dwBufferSize fits the same field at 2082. Neither check looks at the kind stored at offset 4. Take a buffer that ran in memory mode at 100, then file mode at 4096, then memory at 200. Its old block can still be there, and the recorded size now reads 4096, so the 200 request returns early. The kind stays at 1 and 2106 is never set to 200. The file path has the same problem in reverse: a file request of 4500 after a memory request of 5000 can hit a handle that was kept open.

The fix I'll make is to also require kind 1 for the file early return and kind 2 for the memory one. That is simpler than clearing the other mode's resources on every switch, which would change azs and the existing reuse behaviour. When the file check fails because of the kind, the existing code already releases an open mapping through azs before making a new one, and it writes the mode flag again. I'll update the comments to say that an open mapping kept through memory mode is released this way too.

Tests should cover both orders of switching. Memory, then file, then memory at 200 should give kind 2 and 200 at 2106. Memory at 5000, then file at 4500, should give kind 1 and a file of length 4500.